When a setting is read back from its XML form, the base64 blob in the DataObj element is turned back into an object of whatever type the bytes name. Stored settings should not be able to bring arbitrary framework types into the process this way. Reading should produce only the kinds of values setting data is actually made of: the product's own types, primitives, enums, strings, dates, Guids, IP addresses, URIs and the generic collections. Anything else should stop the read with a clear serialization error. Both places that read DataObj need to behave the same.

Today the DataObj case in the XML reader hands the decoded bytes to BinarySerialize.ToObject. That helper probably wraps a plain BinaryFormatter with no binder, which still needs a look. Either way, nothing limits which type the stream asks for. The second reader for DataObj, in another file, makes the same call.

I don't want to change BinarySerialize.ToObject itself, because other callers probably rely on it for data that is not settings. I also can't switch to another format, since settings already stored as binary-formatted blobs must keep loading. So at both call sites I build a BinaryFormatter whose Binder is a new SettingDataBinder nested in this class. The other file refers to it as TableSettings.SettingDataBinder, which is why it is internal rather than private. BindToType resolves the type with Type.GetType without throwing. It throws a SerializationException naming the type when the type cannot be resolved or is not allowed.

Deciding what is allowed takes some care. An array is judged by its element type. For a generic type, every type argument has to pass before I test the open definition. That covers Nullable<> and the mscorlib System.Collections.Generic types, and the comparer types that Dictionary serializes live in that same namespace. For the product's own assemblies (names starting with "QuariTo" or "AlbeNix."), I accept interfaces, enums and types deriving directly from object or ValueType. Otherwise I walk up the base type, so a product class built on something like DataSet is rejected. Outside the product I accept only primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, IPAddress and Uri, besides Nullable<> and the mscorlib System.Collections.Generic types. The "QuariTo" prefix has no trailing dot, so it also matches other names that start with those letters; that may be broader than intended and needs a look.

Tests should round-trip settings holding a List<string>, a Dictionary<string,int>, a nullable value, an enum array and a plain product class, and expect each to load. A blob containing a DataSet, or a product type derived from one, should raise SerializationException through both readers.